The licensing library's API has been reworked: license validation reports an error type alongside its message, and the feature check has been renamed. The LNet wrapper still calls the old signatures, so it no longer builds. It needs to compile against the new API while its public methods keep behaving exactly as before.

The LNet wrapper is a thin layer over Licensing. The validation method sets handleRegistration to false and calls ValidateLicense. It returns an empty string when the license is valid and the failure message otherwise. HasFeature, HasEnhancedSecurity (feature 1) and IsUpgradeFrom2x (feature 2) all go through LicenseHasFeature. Both calls fail now because ValidateLicense takes an extra out ErrorType, and the feature query has become CurrentLicenseHasFeature. The same rework is being applied elsewhere, in the wizard view models and windows, which now take an ILog and use WizardMode.

I will take the minimal route. I add the ErrorType out argument and use the renamed method. I do not surface the error type, because the wrapper's contract is just a string and callers would break if it changed. The error type is discarded for now. Tests should confirm that a valid license still yields "", that an invalid one returns the message unchanged, and that feature ids 1 and 2 still map to their methods.